The Android crypto stream does not use the same cipher and key format as the encrypted files the rest of the app expects on Android. It currently builds an AES transform with a 16-character key and IV, so data written elsewhere with the expected 8-byte DES settings probably cannot be read back, and data the stream writes cannot be read by the other side. Android reads and writes should match that format. The class also needs to be declarable in more than one source file, and creating a stream should not throw when the transform cannot be built.

Right now `AndroidCryptoStream` is a plain class in a file-scoped namespace. Its two factories, `CreateWrite` and `CreateRead`, each call `Aes.Create()`, set Key and IV from the same 16-character ASCII string, and wrap the encryptor or decryptor in a `CryptoStream` through the private constructor. Nothing catches errors, so a failure while creating the transform goes straight to the caller. The local variable is named `des`, but the algorithm really is AES. That mismatch in the name may be the best hint that the intended format is DES and the stream drifted away from it.

I am changing both factories to use `DES.Create()` with an 8-character ASCII string for both Key and IV. Eight bytes is what DES needs for its key and block. That makes the stream produce and consume the DES format, which is probably what existing stored data uses. I am not adding a configurable algorithm or a shared helper. The factories are small and the goal is a fixed, matching format, so I keep the two methods parallel, with the encryptor on one and the decryptor on the other, and the same key material in each. I am also dropping the XML doc comments, since they would now have to be rewritten anyway.

The class becomes `partial` and moves to a block-scoped namespace. Other parts of it probably live in other files, and the block form keeps it consistent with those files and with whatever language settings that project uses. Each factory now wraps creation of the transform and the stream in a try/catch and returns null on failure. That changes the contract, so every caller of `CreateWrite` and `CreateRead` still needs a look to make sure it handles a null result and does not dereference it.

A test should write a known payload through `CreateWrite` into a memory stream and read it back through `CreateRead`, checking that the bytes match. If a sample encrypted in the expected DES format is available, a second test should decrypt it and confirm the plaintext comes out. That second test is what proves the stream now matches the other side, not just that it agrees with itself.